Flipping a grid's I or J indices fails when the grid has a missing (null) node, because the flip tries to update the index values of a node that isn't there. Both flips should work on grids with holes: the missing node moves to the mirrored position and the other nodes follow.

In FlipIIndices, each new slot is filled from the mirrored column, using m_NX - 1 - i as the source index. The code then sets the node's I and J values straight away. FlipJIndices does the same along rows, using m_NY - 1 - j. A null node in m_nodes is copied across without trouble, but the next step dereferences it to set I. That probably throws a null reference. The cause is not the copy; it is assuming every slot holds a node.

The simplest fix is to keep copying the null and skip the index update for that slot only. That keeps the hole in the grid at the right place. Filtering nulls out or rebuilding the array differently would lose where the gap is. The test blanks node (0, 0) on g1 and flips I, then J. It checks that slot [2, 2] is null and that the node now at [0, 0] has the coordinates (1200, 2160) from the far corner. The second flip then also covers a grid that already has a hole moved by the first flip.